Buying overclock again while an overclock is still running starts a second countdown alongside the first. The duplicate countdowns can conflict over the remaining-time state. A repeat purchase should restart the one running overclock, so only a single countdown is ever active.

Right now, in UILevelCreateItemOverClock, a successful purchase resets UserProperty.OverClockRemainTime to the WorkTimeOverClock total and calls SetOverClockCreateTime. It then starts OverClockEvent through Observable.FromMicroCoroutine(...).Subscribe() and throws away the subscription. Nothing keeps a handle on the coroutine, so a second purchase made before the first runs out just adds another OverClockEvent. Both probably tick down or act on the same remaining time, which would make it run out too fast or trigger end-of-overclock logic twice.

I'll store the IDisposable in a field, dispose any existing one before subscribing again, and keep the new subscription. The reset of the remaining time already happens just before that, so disposing and restarting matches "restart" semantics. I could instead guard the coroutine with a flag so it keeps running, but then OverClockEvent would have to notice the reset, and disposing keeps things simpler. I still need to check what OverClockEvent does when it is disposed in the middle of a run, and whether the field should also be disposed when the item is torn down. A test should confirm that two purchases in a row leave just one countdown running, with the time counted from the second purchase.